Across the payments client wrappers and handlers, many methods store a result in a local variable only to return it on the very next line. Examples are the Payment create/delete/get/update calls and the response- and request-building helpers. This clutters the code and probably trips static-analysis "immediately returned local" warnings. Clean it up everywhere without changing behaviour or exception handling.

In this Payment wrapper, each of the four operation methods follows the same shape. It calls WithContext with the invocation context, live mode and endpoint, then builds the matching handler (CreatePaymentHandler, DeletePaymentHandler, GetPaymentHandler, UpdatePaymentHandler). It assigns handler.Process(this) to a local Payment named response and returns that local. The try/catch wrapping turns ApiException into LandefenApiException.ConstructFromHttpResponse, with a general Exception catch after it. The temporary variable adds nothing. Returning handler.Process(this) directly is equivalent. It stays inside the same try block, so exceptions from Process still reach the same catch clauses. The return type is unchanged.

I am doing this as a plain inline rather than a wider refactor such as a shared helper for the repeated WithContext/handler/catch pattern. A helper would change the structure of many files and risk altering exception flow, and the goal is only to remove the redundant locals. The same pattern shows up in Refund, Refunds, PBTs, SimplePayment, Customers, CustomerAccounts and PaymentAuthorization, and in the handlers' PopulateBody and WrapResponse methods, so those get the same treatment. No new tests are needed. The existing tests for each operation should still pass, including the ones that map ApiException to LandefenApiException.